The Mediator no longer builds against the reworked networking base and services. The base class now also needs a way to read message bodies, and the notification and ping services have new constructor signatures. The client connection layer should compile and behave as before.

Right now Mediator passes context, Version and context.RootKey to its base constructor. It builds NotificationService from the log factory and a notification context, and hands PingService the mediator itself. The shared base and those services probably changed elsewhere, so these calls no longer match. The base apparently wants a delegate for decoding incoming message bodies. BelriNex.Model.MessageBodyReader.ReadBody looks like the model's existing decoder, so I pass it instead of writing a reader inside the client. NotificationService now takes the user proxy, so it has to be built after UserProxy, which the existing order already gives. PingService no longer takes the mediator.

The comment says services subscribe to each other in their constructors, so I leave the order of Config, Info and the rest alone. I still need to check how Ping now gets the mediator or session, if it needs it at all. A test should confirm that a constructed Mediator decodes incoming bodies through ReadBody, and that notifications still reach the user proxy.